Pasted kill mails that carry an unknown victim ship, an NPC corp the database does not know, or cargo stacks too large for a short quantity fail to save. The same happens when the involved-parties section has no closing blank line. Such mails should be stored whole, with the unknown parts left empty and the quantities kept exact.

Right now the parser and SaveKill assume every lookup succeeds. The victim's ShipID comes from the typeID of FindItem, and an NPC's CorpID comes from the __ID of FindNPCCorp. Either one throws when the name is not found. Item quantities go through Convert.ToInt16 into a short field, so a stack of 40000 overflows. In the involved-parties loop a party is only added to rawobjs when a blank line ends it, so a mail that runs straight into the next section silently drops the last attacker. I plan to make both lookups null-aware, widen ItemQty to int, and flush any pending rawobj once the loop ends. Security values should also parse with the invariant culture, and the final-blow name should be trimmed.

The persistence side probably needs checking too. The itemQty column and any mapping from Item.ItemQty into ekbItemDrops must hold an int, and VictimShipID and the NPC CorpID must accept null. I'll write one test that combines everything. It takes a sample mail, renames the NPC's corp to "Unknown Pirates", removes the trailing blank line after that party, uses an unknown hull, and sets the quantity to 40000. It then asserts a null VictimShipID, a null NPC CorpID, and a cargo drop of exactly 40000.